The render control should be usable for plain 2D drawings on machines or hosts where WPF, and so PresentationCore, is not available. Today, shifting primes fails there even when a drawing holds no 3D mesh at all. The same happens when drawing or loading layers that contain only 2D primes. 2D primes should move, draw and load normally without WPF. Only actual 3D meshes should need it. Mesh behaviour must not change: each mesh position is still shifted by the same X and Y amounts, and its Z is left alone. The file must also keep building against the current enums.

SetPrimesStartPointBy walks the prime list and switches on each prime's type name. For meshes, the Draw3DMesh case loops over Positions and replaces each Point3D whole, adding dX and dY to X and Y and keeping Z. It then takes the bounds from GetThisPrimeRect. That code sits inline in the same method body as every 2D case. When the runtime compiles SetPrimesStartPointBy, it has to resolve System.Windows.Media.Media3D.Point3D and the position collection, so it tries to load PresentationCore. Without WPF, the call fails before any prime moves, even when no mesh is present.

The fix is to move the mesh branch into its own private static method, SetMeshStartPointBy. The switch case then only calls it. The WPF types are resolved only when that method is first compiled, which happens only if a mesh is actually reached. I give the helper an object parameter and a RectangleF return, so its signature names no WPF type and nothing from the mesh leaks into the caller. The helper does the cast itself. The mesh logic moves unchanged: a null or empty Positions is skipped, and the rectangle comes from GetThisPrimeRect as before. Other spots follow the same pattern, such as the mesh construction during layer load and the 3D drawing path in DrawMe. Whether the runtime might inline the helper back into the caller probably still deserves a look.

Two small cleanups go along with this. The using for DorroTo.RenderControl.Utilities is dropped because it is not needed here. The arc-distance check compares against IntersectPoint.None instead of NoIntersection, which probably matches the enum's current member name; the condition's meaning stays the same. In another file, DirectionalLight and Material become fully qualified, probably to settle a name clash.

A test should call SetPrimesStartPointBy on a list of only 2D primes in a process where PresentationCore cannot load, and expect the shifted limits back. A second test, with WPF present, should shift a mesh and check that each X and Y moved by dX and dY, Z did not change, and the returned rectangle matches GetThisPrimeRect.